When a new event is created, its single- or double-elimination setting is copied straight from the chosen game, and the person creating the event has no say. A game that supports both formats ends up with both flags set. The organiser should pick the format for each event on the create form. Only the formats the chosen game allows should be offered, and an invalid choice should fall back to the default.

Right now Button1_Click builds the new event from Games(g) and sets .Selim and .DoubleElim directly from Games(g).SingleElim and Games(g).DoubleElim. The game record describes what is permitted, but the copy treats it as what is chosen. So a game allowing both formats marks the event as both, and the user cannot pick swiss instead. I want the form's radio buttons to decide. RadioButton1 is the default (probably swiss), RadioButton2 is single elimination and RadioButton3 is double. The event flags then come from RadioButton2.Checked and RadioButton3.Checked. Clan and the other game-derived fields stay copied as they are.

The game id lives in Label7, so I hook Label7.TextChanged. There I look up the game with FindGameIndex on its value and enable each elimination button only when g > 0 and the game allows that format. If the checked button has just been disabled, I move the check back to RadioButton1, so a stale choice from a previous game can't be saved. With no game found, both elimination buttons are disabled. I should check that the buttons exist on the designer with sensible labels, and that Label7 is set after the form loads, so the handler runs.

A test should pin down a few things. Picking a game that allows only double elimination disables RadioButton2. Switching games resets an invalid choice to RadioButton1. A created event's Selim and DoubleElim match the radio choice and are never both true.